The runner tests no longer match how the game is built and how it behaves. When the runner collides with an enemy, the enemy should fly off toward the upper right where the player can see it, and the shadow under it should hide. The test scene's enemy prefabs have no shadow, so none of this is checked. The map expectations are also out of date. Drink patterns should be placed correctly after the background change. When a fever stretch has no patterns, nothing should be placed. The tests should cover both, so regressions in hit feedback and map placement get caught.

Today the test scene builder gives every map prefab a child object named "Body" that holds the SpriteRenderer. Each enemy's visible sprite therefore lives one level down, and the enemy's first child is that body. The hit reaction needs a shadow object as the enemy's first child so it can be hidden on contact. Keeping "Body" there would put the body where the shadow is expected. So the sprite renderer moves onto the prefab root, and enemies get a "Shadow" child carrying a shadow sprite. As a result, every map object now shows on screen under its clone name, such as "board_5(Clone)", not "Body". The board assertion in the background-change test has to use that name.

The enemy-hit test currently emits an enemy one unit ahead, waits a fixed 0.3 seconds and expects exactly one hit. That timing is fragile and it says nothing about what happens to the enemy afterward. I keep the GameObject that EmitEnemy returns. Then I step in 0.02-second waits until HitEnemyCount becomes non-zero, capped at Engine.Frame 1000 so a missed collision cannot hang the run. The stamina drop and the damage-screen effect stay checked. Then I record the enemy's position, wait 0.05 seconds, and assert two things. The enemy's sprite (enemy_01) is on screen at its new position, and it has moved right and up. This checks that the knocked-away enemy is still visible and not just moved off-screen or disabled. It also checks that the sprite on the root moves with the transform.

In the background-change test, I also assert that a road with MapId 85 is among the OnMapRoads once the background switches at 2000 distance. Pattern 85 is the drink pattern in the map data, so this ties the drink placement to that transition. The existing check that every road's CurrentRoadType is 2 stays.

The map-data parsing expectations change as well. The distance list becomes 0 and 500, not 0, 1 and 500. The drink pattern 85 now sits on the first entry, and the default patterns 6 and 7 on the second. I should check whether the parser or the test data is what produces the extra distance-1 entry today. Either way the assertions follow the new two-entry structure. In the random-placement test, addRandMapData(100, 1) was expected to place a part with id between 1 and 5. The intended behavior is that a fever request with no fever patterns places nothing. So the last road should still be the 85 placed by the previous call. I note that in a comment so the expectation doesn't read like a copy-paste slip.

Edge cases to keep in mind: the hit loop must not hang, which the frame cap covers. The position check relies on the enemy still existing 0.05 seconds after the hit. The screen string formats the position by casting it to Vector2, so the test has to build its expected string the same way. Any other test that looks for "Body" sprite names probably needs the same rename and is worth a sweep.